The cast helpers store the out value of each `Factory.Get` call in a local named `isNew`, and release the native handle when it is true. That value tells whether the factory handed back a wrapper that already existed. The name says the opposite, so the release looks inverted, and someone could easily "fix" it and break reference counting. I want the local's name to match what the factory reports, the same way in every cast helper and in the other files that use this pattern, with no change in behaviour.

Each cast method in this file works the same way. It calls the native cast. A zero handle gives null. Otherwise it calls the target type's `Factory.Get` with an out flag and calls that type's `_Release` when the flag is true, then `GC.KeepAlive(this)`. The types are CompProperties, DomainObject, CompUpdatable, CompDataProvider and EnergyImportObject. The flag is declared as `isNew`, but the factory sets it when it returns a wrapper it already had. The code therefore reads as "release when a new wrapper is made," which is not what happens. The mismatch is only in the name, and it invites a harmful edit.

I'm renaming the local to `found` and leaving each condition and release call exactly as it is. The other option is to keep `isNew` and negate it at the call sites. That would change which path releases, and it is not what I want. The same pattern appears in the other cast-helper files and in the TryCopy helper, where the local is `resultCreated`. Those get the same name so all the helpers read alike. The comments next to those calls also need rewording so they talk about "found." The comment kept above the CompProperties cast in this file describes the new-wrapper case and says an existing wrapper's reference is released as well, and it needs a look afterward so it doesn't contradict the name.

For edge cases, `found` still starts false. A null handle never reaches the factory, so no release is attempted on a zero handle. A test should check that repeated casts of the same native object return the same wrapper instance, and that the native reference count ends up the same as before the rename, both for a first-time wrapper and for a reused one.